The AI tests have their own copy of the scenario-startup routine, which duplicates the one in the model tests and can drift away from it. The AI planning test also runs each scenario once for each side, which repeats work without adding much coverage. I want the AI tests to start scenarios the same way the rest of the suite does. I want fewer, more focused planning cases, so the suite stays lean and consistent.

AITests.StartScenario opens the scenario file under Content/Scenarios and parses it with TagFactory. It then runs PostProcess and AssignIDsToElmentTree, clears _scenarioFile, and sets the playing side and local play type. Last it calls PrepForPlay and IniializeLSTs. ModelTests already has a StartScenario documented as the path WPP takes for a scenario file. The cleanest fix is to make that one internal and have the AI tests forward to it, rather than keep two copies. The System.IO import in this file then has no users and can go. I still need to check that the two versions do the same steps before I switch. If the shared one differs, the AI tests would quietly start from a different state.

PlanTurnGivesMissionsToTheComputerSide currently runs four cases: both scenarios, each played as both sides. I want to keep one case per scenario. Japan41 played as Japan means the Allies are the computer side, and they act through their goals. Allied42 played as Allies means Japan plans through its goals and scripts. A short comment on each InlineData should record this. These two cases still cover both computer sides and both planning paths, so the test should keep asserting that the computer side ends planning with missions.